The selection and parameter-input action contexts reuse the names Node and ActionName for unrelated things. In the derived classes these names hold the response and the configure callback, while the base class holds the option node and instance id under the same names. What a reader gets depends on the static type of the reference, so the handler code has to cast to ActionContextBase in some places and not in others. This is confusing and easy to get wrong. The response and callback should be reachable under their own names, and Node and ActionName should mean the same thing everywhere.

Today SelectionActionContext and ParameterInputActionContext declare `new` properties called Node and ActionName. In the selection context they hold the SelectionResponse and the ISelectionResponseConfigureCallback. In the parameter-input context they hold the ParameterInputActionResponse and the IParameterInputActionResponseConfigureCallback. These hide the base ActionContextBase members of the same names, which hold the INode and the instance id string. In the handler base class the configure paths cast to ActionContextBase to reach the real node for RemoveReferenceByName and RemoveReference. The same methods then read context.Node.Abort, context.Node.Index or context.Node.ReponseCode, and call context.ActionName.BeginRespondAction and EndRespondAction, all through the derived static type. One identifier has two meanings inside a few lines, and a single wrong cast would silently pick up the other object.

The fix is to stop hiding the base members. I'll give the derived properties honest names, Response and ConfigureCallback, and drop the `new` modifier. I'm not adding more casts or comments explaining the shadowing, because that leaves the trap in place. With the hiding gone, Node and ActionName resolve to the base members regardless of the reference type. The ActionContextBase constructor comment that warns about derived hiding then becomes obsolete and should go, as should the similar comments in the two derived constructors.

Every reader of the old derived names has to move over. That means the selection and parameter-input begin and end paths in this handler, and the matching code in DeviceActionManager that builds responses and calls BeginRespondAction. I should also search for any other code that reads Node or ActionName off these two context types expecting a response or callback. That code would probably stop compiling, which helps, but access through var or dynamic still needs a look. A test should build each context and check that Response and ConfigureCallback return what was passed in. It should also check that Node and ActionName return the node and instance id whether the object is read as the derived type or as ActionContextBase.